Reading large settings files through INIFile loses data. A section with many keys comes back cut short, and a file with many sections does not list all of them from SectionNames. Both should return the full content however big it is, with "N/A" still returned for a missing section. The class also declares its own kernel32 profile imports, which ties it to Windows. It should get those functions from the shared source the rest of the library now uses, so INI reading and writing works, and can be tested, wherever the library runs.

Right now INIFile declares GetPrivateProfileString, GetPrivateProfileSection, WritePrivateProfileSection, WritePrivateProfileStringA and GetPrivateProfileSectionNames straight against the ANSI kernel32 entry points. The rest of the library is moving its native calls into one shared place; SyntaxTextBox drops its SendMessage declarations the same way. So I delete these declarations and leave a short comment saying where the functions come from. The call sites keep the same names and argument order, so nothing else in the class has to change for that.

The truncation comes from the growth loops. In Section, sSection is allocated once as Space(I * 2) before the Do. The first pass doubles I to match that length. After that I keeps doubling, but the buffer never grows, and sSection.Length is what gets passed as the size. Worse, the exit test is y < I. When the buffer is too small, the profile functions return the size minus two, so y < I is true on the very first call and the loop never retries. SectionNames has the same exit test and never reallocates sSectionNames either. It also passes I as nSize, which can be larger than the actual string. Then it cuts the result to Substring(0, I), keeping the unused buffer and relying on RemoveEmptyEntries to hide it.

I will reallocate the buffer to Space(I) on every pass and exit only when y < I - 2, so a full buffer triggers another doubling. For section names I will cut to y instead of I, so only the real data is split. The remaining empty entry from the last terminator is still dropped by RemoveEmptyEntries. The Section path keeps its existing check: when the first character is a null it returns "N/A", otherwise Substring(0, y). The ThreadAbortException path still returns Nothing, and other exceptions are still wrapped in the "INIFile Error" message.

Tests should write a section with hundreds of keys and hundreds of section headers. They should then check that the split entry count and the last key match exactly, and that SectionNames includes the final section. Separate tests should cover key reads with trimming and quotes, "N/A" for missing keys and sections, and that writes and deletes preserve the leading comment. The shared Fabrication path file now builds from WinDir rather than a hard-coded C:\Windows, which suits the same goal.